Running -createJsonFiles on a model whose SCL export has no "<Model>Params" TYPE fails instead of finishing. It should still write the parameter JSON with an empty list. The Parameter flag in config.json should report whether that file was actually written, not always claim it.

Right now the converter runs a regex over the SCL file for the `TYPE "<Name>Params"` STRUCT block. It then checks `parameterDefinitionMatches[0].Groups.Count > 0`. When nothing matches, indexing the empty MatchCollection throws, so a model without a Params type crashes the run. The check is also meaningless when a match exists, because a successful Match always has at least group 0. The right guard is the collection's `Count`. With that guard, the `export` list simply stays empty. Judging by the expected output, the list is probably still serialized to `_Parameter.json` outside that block, but I need to confirm that.

Further down, `cfg.Parameter` is hard-coded to true, and its own comment admits it is true even when no file was written. I'll set it from `File.Exists` on `website\param\<Name>_Parameter.json` under the current directory. That keeps it consistent with how the workspace flags report real outcomes.

The test should replace the .scl with a bare FUNCTION_BLOCK and delete both workspace XMLs. It should then assert three things: the run exits 0, the parameter file holds an empty "Parameters" array, and config.json shows Parameter true with both workspace flags false.